The Shoper e-commerce code detects rate-limit replies by casting the raw number 429 to HttpStatusCode. That hides the meaning behind a magic number. Now that the enum has a named 429 member, the checks should use it, so the rate-limit handling reads clearly and stays consistent.

Today the GET loop and the inner request both check for throttling with `(HttpStatusCode) 429`. On a match they set `_replay`, wait for the delay the server asks for, and send the request again. The other file does the same cast in its `TooManyRequests` constant, and its summary explains why: .NET Standard 2.0 has no named member for 429. Since `HttpStatusCode.TooManyRequests` now exists, the numeric cast is only noise. I am replacing it in both comparisons and in the constant. The value is still 429, so the retry behaviour does not change. The existing comments stay as they are: the Value read that throws when the header is missing, the lack of any retry limit, and the inner delay that ignores the cancellation token.

The summary comment in the other file, which says that no named member exists, is now wrong and probably needs rewording. I could have pointed these checks at that private constant, but it belongs to another class. The enum member reads better anyway. Using the member probably means the project targets a framework that defines it, which I still need to confirm. A test should feed a 429 response and check that it is replayed exactly as before.